Restarting a run from the pause menu leaves things behind from the run that just ended. The bonus-label count carries over, and the rocket warnings that sit under the camera stay visible in the new run. A restart should start from a clean screen. Killing an enemy, including a repeated kill call on the same enemy, should also put exactly one on-screen score text on the HUD. I want tests that pin both of these down.

The restart path tears down the old game, but some state outlives it. ScoreBonusLabel.activeLabels is a static count that nothing resets. The warnings the rocket items place under the main camera are not part of the segment views that Release hands back to their pools. The fix elsewhere resets the count in Main's restart path and destroys the camera's children in Release. Here I add a test that drives the real flow. It spawns a rocket 2000 units ahead, steps up to 3 until a bonus label is counted and some camera child is active, then clicks the pause button and the restart button. It asserts the count is zero and no camera child is still active. Unity's Destroy is deferred, so the assertion relies on the click letting a frame pass. That is worth confirming if it flakes. The test needs Script.Gui for ScoreBonusLabel and FadingText.

In the enemy kill test I also count FadingText components under GameHud before the double Kill and expect exactly one more after it. That checks two things: the second Kill shows nothing, and a single kill no longer creates extra text. The second is probably about PunchOnScreenText, which the kill stops calling. Counting components under the HUD is better than counting tweens, because it measures what the player actually sees. The existing kill-count and kill-streak asserts stay as they are.